When the wheel device is refreshed or released, the full-force interface and the wheel-base rev-LED interface are never handed back to the native library, while every other interface is. Repeated refreshes then leak these handles. That can also leave the next acquisition talking to a stale interface. Both should be released along with the others.

The teardown path in this feature walks through each interface handle it holds except FullForceInterface and LedRevsBaseInterface. For each non-zero handle, it calls GameControlDll.InterfaceDestroy with the matching INTERFACE_TYPE and then zeroes the field. That covers ForceFeedbackInterface, RumbleWheelInterface, LedRevsInterface, LedFlagInterface and others. FullForceInterface and LedRevsBaseInterface are probably acquired elsewhere in the class, but they have no matching destroy step. So a refresh re-acquires them without ever releasing the previous handles.

The fix is to add two more guarded blocks in the same style. One destroys FullForceInterface with INTERFACETYPE_FULL_FORCE. The other destroys LedRevsBaseInterface with INTERFACETYPE_LED_REVS_WHEEL_BASE, placed next to the steering-wheel rev-LED block. Both handles are reset to IntPtr.Zero afterwards, so a second teardown skips them cleanly. I keep the explicit per-field pattern rather than a loop so it reads like its neighbours. I still need to check that the acquisition code pairs these fields with the same type constants. The test should call PrivateDeviceWheelRefresh on a live wheel and assert that the native record contains a full-force destroy after the refresh.